When two rotation-related events arrive close together, the status manager can start two auto-rotate watcher threads at once. The old comment admits this. Only one watcher should ever run, so duplicate monitoring and duplicate reactions to rotation changes stop.

Right now each event handler checks _runningCheckAutoRotateThread and starts a new CheckAutoRotateChange thread when it is false. The flag only becomes true once the new thread's loop is running, though. That leaves a window between t.Start() and the thread actually setting it. A second event in that window sees false and starts another watcher. The comment above the first site says exactly this, and the second site further down has the same check-then-start pattern, so both need fixing.

The smallest fix is to set the flag to true on the calling thread, just before t.Start(), at both sites. I keep the thread's own handling of the flag as it is. The loop probably still clears it on exit, and that still needs a check so the flag doesn't stay stuck at true. This narrows the race but does not add a lock. If the two events come from different threads, check-then-set is still not atomic. It works only if these handlers run on one thread, which is worth checking. A test should fire two events back to back and confirm that only one watcher thread is created.